On the PortSetting page, and on the other generated list pages, editing a row in its dialog leaves the grid showing the old values until the page is refreshed by hand. Adding a record already refreshes the list. Edits should show up right away in the same way, so users are not misled by stale data.

Right now EditRow opens the EditPortSetting dialog and passes only the Id. The dialog loads its own copy of the record, so when the user saves, the row object the grid holds never changes. The comment even notes that, unlike the add path, nothing reloads the grid once the dialog closes. The fix is to await grid0.Reload() after DialogService.OpenAsync returns, which matches what the add path probably does. I could pass the row object into the dialog instead, or check the dialog result and reload only on save. But reloading every time is simpler, and a cancel only costs one extra fetch. The existing comment needs to change to say the reload now happens.

The same gap exists in the DeviceAlarmLog, ScadaDeviceLog, DeviceConfig and UserNotification pages, so each of those gets the same reload, plus a comment fix where there is one. A test should edit a field in the dialog, close it, and confirm the grid row shows the new value without a manual refresh.